In the main window's contact list, the email address columns (for example "Home Email") show the address wrapped in link markup instead of just the address, so a contact with zed@example.com looks cluttered and wrong. The list should show only the plain email address text, and the behaviour needs a test that pins it down.

The contact list grid fills its email columns with a value that carries link markup, probably so the address can be clicked. The cell is then drawn with that markup as raw text instead of the bare address. The display fix itself belongs elsewhere in the grid setup, probably in how the email column's value or style is set up. I want the link behaviour kept if it can be, but the drawn text must be the address alone. Stripping the markup at the point where the text is drawn seems better than dropping the link from the data. That is still a guess until I look at how the column is built.

For the test, the WithContact helper currently creates a contact with only a FileAs before adding it. So I give it an optional fill callback, defaulting to null, that runs on the contact before AddContact. Existing callers stay unchanged. The new test adds a Home email address "zed@example.com" and finds the row whose ContactData is the contact. It reads the text the grid actually draws through UltraGridRow's non-public GetCellText by reflection, since the cell value would still hold the markup. It asserts the trimmed text equals the address exactly, which rules out any leftover tag around it.